In the compare-parameter-set grid, the code that fills the index and subindex columns casts a parameter to IIndexParameter but stores it in a local called codeParam, and casts to ICodeParameter into one called indexParam. The names are swapped, which makes the code misleading to read and easy to break during maintenance. Please make the local names match the interface each one holds, without changing what the grid displays.

When a row is filled, the code checks param.Parameter against IIndexParameter and ICodeParameter in turn. The IIndexParameter cast goes into a variable named codeParam, which supplies Index (formatted as hex, at least four digits, for example "0x1000") and SubIndex. The ICodeParameter cast goes into indexParam, which supplies Code and SubCode. The names are the reverse of the types. The behaviour is correct, but anyone reading codeParam.Index, or adding a field later, could easily pick the wrong variable. The fix is simply to swap the names in all four blocks, so indexParam always holds IIndexParameter and codeParam always holds ICodeParameter.

I'm leaving the structure alone. That means the separate if blocks stay, rather than becoming else-if or pattern matching, because the comment explains the intent: a parameter that implements both interfaces ends up showing its code and subcode. It also means the stray double semicolon after the index assignment stays. Each variable is scoped to its own if block, so renaming cannot clash with anything else in the method. Nothing outside this method should depend on these locals. No new test is strictly needed, since behaviour is unchanged. If one exists, it should confirm that an index-only parameter shows "0x" plus hex in the index column, and that a parameter implementing both interfaces shows its Code and SubCode.